The equipment enhance screen has nothing to draw from today. A piece of equipment only carries its raw server record and its table row. The screen needs the main stat values at the current level and at any other level, the stat type of each main stat (accessories have two), the icon, the colour and whether the item is an accessory. It also needs its enhance data: level, cap, gold cost and the request. The screen must also learn when an enhance finishes and how many crits it had, so the result can be shown.

Right now the per-equipment data class inside EquipsMediator is small. It builds from the server's info, keeps it as ServerData, and looks up ExcelData through EquipData.GetData with the item id. Everything the enhance view needs would have to be worked out in the view from those two raw records. The same parsing of table cells would then be repeated in every place that shows a stat. I want that logic on the equipment object itself: the icon path through UIAssetPath, Color and an accessory check against EquipType.Accessory.

The main stat rule is the subtle part. The first main stat starts from the server's main_prop_base. Any further stat, such as an accessory's second stat, starts from the table's MainPropMin at the same position. Each enhance level then adds the table's StrPropNum at that position. I keep the level as a parameter in one method, so the view can preview the next level. Getters for the current upgrade and for index 0 sit on top of it. The table's list cells have no single agreed separator, so I split on comma, semicolon and pipe. An empty cell, a short list or an entry that will not parse gives 0 rather than throwing. That way a missing second stat on an ordinary item stays harmless.

Enhancing itself goes into a separate module that holds the equipment: level, StrMax cap, the server's cost_gold, and the upgrade request. It is created lazily per equipment, so plain item listings do not pay for it. The completion event takes crit times, then enhance times. Something has to raise it, most likely the handler for the upgrade answer, and that still needs a look. A small guide helper for binding RectTransforms also comes along for the view.

A test should load a row with two main stats and StrMax 3, then push an item at upgrade 2 with base 100 and cost 500. It should check the first stat at the current level, the second stat built from MainPropMin, and a preview at level 3. It should also check that gold one short of the cost fails validation and the exact cost passes. Finally, an update to upgrade 3 should show the same object at max level, and the role's gold should be put back afterwards.